The public runtime classes in the DraleRel namespace (AdConfig, AdEndEventArgs, AdEventArgs, AdPlacementConfig, AdPlayableEventArgs, AdViewEventArgs, ConfigEventArgs) are declared only with extern constructors and no state. The real behavior sits in separate internal look-alike classes. So the public types callers see carry no implementation, and the internal code works on different types. There should be one public class per runtime type, whose constructors really set the properties that callers and the SDK read, so the declared API and the working code are the same types.

Today this file declares each runtime class as a plain sealed class with `public extern` constructors. AdPlayableEventArgs also has an extern ToString override. None of them has any body or properties. The actual logic lives in internal classes named with a trailing "2", such as AdEndEventArgs2 and AdPlacementConfig2. Those carry the Activatable attributes and the constructors that assign Id, Placement, ReferenceId and so on. There are two parallel type sets, and only the internal one works.

I want to fold each pair into one public type. The most direct route is to make the declarations here `partial` and drop their extern members. The existing "2" files then become public partials of the same class, and the properties go into a separate partial. Internal code that still says AdEndEventArgs2 or InitCompletedEventArgs can keep compiling through global using aliases. That avoids renaming every call site, which the code's heavy use of those names would otherwise force. ConfigEventArgs has no "2" counterpart carrying constructors that I'm relying on, so I give it real constructor bodies here. They set Initialized and Placements in one constructor and ErrorMessage in the other, which matches the summary comment. I also need to confirm whether AdPlayableEventArgs' ToString override is re-provided in its other partial, since I'm removing the extern declaration.

A test should construct each type through its public constructor and check that the properties come back as passed. For ConfigEventArgs, the error-message constructor should leave Initialized false and Placements null. The params constructor should accept zero placements, giving an empty array.